Today LoadingScreen.IS_LOADING_NOW becomes true only after the database is ready and the location coroutine starts. Until then, other objects in the freshly loaded "Main" scene act as if no load were underway. The flag should be true from the moment the scene's LevelController comes up, so every early check sees a load in progress.

At the moment LoadLocation sets LoadingScreen.IS_LOADING_NOW = true as its first step, before its first yield. That coroutine only starts once the database is ready, so any component in the scene whose Awake, Start or first frames run before then reads the flag as false. It behaves as if the player were already in play. The item panel is probably one of these: it seems to be meant to stay enabled but closed while loading, and the TNT tutorial arrow has to land on the right slot on the first open.

Moving the assignment into Awake, right after Instance = this, ties the flag to the scene's own load rather than to the database. I prefer this over setting it in the database callback, because Awake runs on the very first moment the LevelController exists. Something still has to clear the flag, presumably somewhere around OnFinishLoad, and that needs checking. I also update the class summary to say the flag is set from the scene's load.

Tests that create UI relying on the flag must now create LevelController first. The world-button test needs reordering so Create<LevelController> comes before its Interface call. A test should pin down that the first open of the item panel after the TNT tutorial starts shows the inventory arrow parented to the TNT slot and active.